In the CConOut static constructor, which loads the control-character substitutes from a "x.log.cfg" file next to the assembly, the local names are misleading. The constant holding the "log.cfg" suffix is called execFileName, and each line read from the file lands in testFile. Rename both so the code says what they hold, with no change in behaviour.

The static constructor fills 32 slots of s_SubstChars and s_SubstDef. It then builds a config path by cutting the last three characters off the executing assembly's location and appending the constant "log.cfg", so "x.exe" becomes "x.log.cfg". If CDataFile opens that path with AllOk, each line read goes into the next s_SubstDef slot, and reading stops once indx reaches the array length. The constant is not an executable file name but the suffix that replaces the extension, so I'll call it cfgExtension. The out variable is a line of text, not a test file, so it becomes strLine, in line with the str-prefixed names other files in the project use.

This is purely a rename of two locals inside one method. The string value, the Substring arithmetic, the 32-entry bound and the early break all stay as they are, so nothing outside the method is affected. No new test is needed. Any existing check that a shorter file keeps the remaining defaults and that lines past 32 are ignored should still pass unchanged.